TFIDFMeasure gives wrong vectors in two cases. When a synonym occurs more than once in the same line, only one occurrence is mapped to the standard word, so counts and TF come out wrong. And calling GetTFIDFVecotr more than once on the same instance, through either overload, piles up results from earlier calls. Both should produce correct, repeatable vectors.

In the synonym normalisation loop, when sourcedata contains synonymInput[i][j], the code calls Remove once and Add once. List.Remove only drops the first match, so a line such as "auto auto" keeps one synonym and gains one standard word, and the term counts split. I'll use RemoveAll, which returns how many items it removed, and then add the standard word that many times. That keeps the line length, and so the TF denominator, unchanged. A test with lines {"auto","auto"} and {"engine"} should yield 2/2*log10(2) ≈ 0.301030 on the diagonal and 0.0 elsewhere. This assumes "engine" and "auto" are not synonyms of each other in the configured synonym input, which I still need to confirm.

Both GetTFIDFVecotr overloads build vectors into the tfidfVector field and never clear it. A second call on the same instance therefore adds to what the earlier call left behind. Resetting tfidfVector to a new list at the start of each overload fixes this. That is simpler than a local variable, since other members may read the field. The manual-words test should call the plain overload first on the same measure and still get the expected vectors.